The main window does not remember how it was last left. Whatever size the user gives it, or if they maximize it, the next launch opens it at the default size again, so people who work with a large grid of contracts have to resize or maximize it every time. The window should come back at the size it had when it was closed, and maximized if it was maximized. On a first run, or when nothing has been recorded yet, it should keep opening at its normal default size. Startup, including the splash progress bar, should otherwise behave as before.

In the fMain constructor, Config.Load() runs as load step [11], and its only effect on the form is that the splash gauge moves on through SplashGaugeValue++. The size and state the form opens with come from the designer defaults, so nothing the user did in the last session carries over. The cause is simply that no window geometry is read back at that point. It does not depend on the other startup steps.

Right after Config.Load() is the natural place to restore it, because the configuration has just been read and the form is not shown yet. I apply the stored width and height only when both are greater than zero. On a first run, or with an old config file that lacks these values, they should read as zero, and the designer size then stays. I set Size before WindowState = Maximized, so that when the user later un-maximizes, the window falls back to the saved normal size and not the designer one. The other half, writing these values when the form closes, needs its own look. When the window is maximized, the saved size should come from the restore bounds and not the full screen size, or un-maximizing will give a window as large as the screen. I should also look at how an off-screen or oversized stored size is handled.

The splash gauge comment asks that GaugeMax match the number of SplashGaugeValue++ steps. This work takes it from 9 to 10, so I must make sure exactly one more increment exists in the load sequence, or the bar will stop short or overflow. At the same time I drop the using directives for CommonLib and Sql.Expression and write CommonLib.Strings.AccentReplace in full in the backup name. New types in PeldeNex.Contrats, such as People, would probably clash with names from those namespaces. I also give the method jhgdxskukuhlygv, whose name is unclear, the readable name CheckRegistrationKey at both call sites, without changing what it does.

Tests should cover four cases. With no stored size, the form opens at the designer size. A stored size is applied exactly. A stored maximized flag opens the form maximized, and it un-maximizes to the stored size. The gauge reaches GaugeMax on the last step and goes no further.